The field accessors in the nested polling classes under ReInput refer to their native field handles by long, meaningless names. This makes it hard to tell which accessor reads the controller count, which reads the flags word, and which reads the stored ControllerPollingInfo enumerator. Other parts of the Rewired bindings are getting readable names for their handles, such as Index, State, ElapsedSeconds, RefreshState and ResetState. These accessors should follow the same pattern. Every property must still read and write exactly the same native fields as it does today, with no change in behaviour.

Each property in this nested class gets a handle from a static NativeFieldInfoPtr_ field and asks the runtime for the field offset through il2cpp_field_get_offset on every access. It adds that offset to the object pointer from Il2CppObjectBaseToPtrNotNull and then reads or writes raw memory. The two int properties dereference an int pointer in both getter and setter. The enumerator property reads an IntPtr slot and returns null for a zero slot. Otherwise it asks Il2CppObjectPool for an IEnumerator of ControllerPollingInfo wrapper, and it stores through il2cpp_gc_wbarrier_set_field. The only trouble is naming. The handles are called NativeFieldInfoPtr_EfPtyGJLJVSEkenEDLCdpaKruvb, NativeFieldInfoPtr_IMHTbJgywvDkUHLguibkPlbUighN and NativeFieldInfoPtr_QAQYAWiJltYwOPEQJINJXGvnbuzFA, and nothing in those names says what the field holds.

From how the fields are used, I am naming them ControllerCount and Flags for the two ints and Enumerator for the reference slot. The neighbouring bindings follow a clear convention. The C# static field gets the readable name, while the string passed to GetIl2CppField keeps the runtime's own field name. For example, PollingState2 now assigns NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Enumerator from lookups that still use the original strings. I want the same split here. Renaming only the C# identifiers keeps the runtime lookup intact. Changing the lookup strings would make GetIl2CppField return a null handle, and every offset query would then be wrong.

I am doing a pure identifier rename inside the accessors, not a wrapper or a cached-offset rewrite. That keeps the raw access pattern byte-for-byte identical. The getters still do the int read and the pool lookup. The setters still do the direct int store and the write-barrier store. Caching the offsets might look tempting, but it would change behaviour and does not belong in a naming cleanup.

The rename must be matched where the static fields are declared and where the class's static initializer assigns them. Those spots probably sit elsewhere in this same class, and each one needs a look so that no old identifier survives. Two details need care. First, PollingState2 also has a static named NativeFieldInfoPtr_Enumerator. That is fine because each is a static member of its own nested type, but any fully qualified reference must name the right class. Second, the getter and the setter of each property must use the same new name. A mismatch would compile and still write one field while reading another.

A test should pin down that, after class initialization, NativeFieldInfoPtr_ControllerCount, NativeFieldInfoPtr_Flags and NativeFieldInfoPtr_Enumerator are all non-zero. Their offsets should equal what the runtime reports for the original native field names. Setting each int property and reading it back should round-trip the value. Assigning null to the enumerator property should read back null, and assigning a live enumerator should read back a wrapper for the same native pointer. A build check should also confirm that no reference to the old handle names remains anywhere in the project.